When the app rebuilds its host with updated settings while it is running, the new shell comes up without a working connection to the background Worker, and the live gallery is not set up for the new services. Worker updates do not reach the UI until the app is restarted. After a rebuild, the app should connect to the Worker and prepare the live gallery before showing the new shell, just as it does at launch.

Right now the whole IPC setup lives inline in `OnLaunched`. It connects to the existing Worker, wires up the handlers and logs a failure if that throws. Only after that does it call `MainWindow.Activate()`, so that no early snapshot is missed. The path that calls `app.RebuildHostAsync()` and then `app.RecreateShell()` never repeats any of this. The rebuilt host's services therefore have no IPC wiring, and `LiveGalleryManager` from the new host is never initialized. I think that is why the UI goes quiet after a settings-driven rebuild.

I want one copy of the IPC code, not a second copy in the rebuild path. So I'll move the IPC block out into a private static `ConnectIpcClient()` and call it from both places. In `OnLaunched`, the activation and logging stay after the call, inside the existing try/catch, so launch keeps the same order. In the rebuild path, I'll await `GetService<LiveGalleryManager>().InitializeAsync()` and call `ConnectIpcClient()` before `RecreateShell()`. That way the new shell sees data from the start, which follows the same rule the launch comment states.

The risk is calling the connect code a second time in the same process. I still need to check whether the IPC client is shared across hosts. If it is, handlers could be attached twice, or an old subscription could keep pointing at disposed services. A test should rebuild the host and then check three things: one Worker snapshot reaches the new UI, it arrives exactly once, and the gallery is initialized.